In the MB payment channel path, the ValmeVan SOAP client (clicksmsV4SoapClient) is created for each request and never released. Under load, channel and connection resources probably pile up. The client should be disposed deterministically once the ValmeVan integration work for that request is done.

When currentChannel equals PaymentChannelsEnum.MB, the code creates a new clicksmsV4SoapClient and uses it with the callback URL from pnList[0] and the reference handling. It then sets Output.ErrorMessage and logs through LogHelper. The client is never closed or disposed. Generated SOAP clients hold a communication channel, so each MB transaction probably leaves one open until the garbage collector gets to it.

The smallest fix is a using block around the client that covers the whole MB branch, up to and including the error logging. The client then gets disposed even if an exception is thrown partway through. An explicit Close or Dispose at the end would be skipped on exceptions, and I would need a try/finally to match what using already gives. I need to check that the client type actually implements IDisposable. I also need to check that nothing after the block uses client. I'll leave the indentation inside the block alone to keep the change small. A test should confirm that MB transactions still set ErrorMessage and log as before.